In the client management view model, the field behind the `CanRefesh` property is called `_refl`. The name says nothing about what it holds, so anyone reading the class has to trace it to the property. The field should get a name that states its purpose, and behaviour must not change.

The view model keeps a private bool `_refl` whose only visible job is to back `CanRefesh`. The getter returns it, and the setter assigns it and then raises `OnPropertyChanged` for `CanRefesh`. The name is cryptic next to neighbours like `_filter` and `_newname`, so I'm renaming it to `_canRefresh` to match what the property means. I'm leaving the public property name `CanRefesh` alone, misspelling and all, even though it's tempting to fix. XAML bindings and possibly other classes likely refer to it by string, and changing it would break them without a compile error.

The field is private, so a search within this class for any other reads or writes of `_refl` should be enough to catch every use. The getter, the setter and the change notification keep working exactly as before. There is nothing new for a test to pin down beyond checking that setting `CanRefesh` still raises the notification.